The patrol jobs (Job4 and Job7) need the user's level to reach the patrol's unlock level, but the level-raising helper they call only throws a NotSupportedException saying the battle job's device run is not here yet. The level should be raised the way the game raises it, by battles won from quest select, so these jobs can run through the device once battles can be won. Until then, their skip messages should name the real remaining blocker, not the old list-node and sign-in reasons.

Today ReachLevel(int level) is a stub. Its summary says level 3 needs 180 exp, the tutorial's battle gives 30, and winning a battle from quest select through the device belongs to the battle job's run. The body throws NotSupportedException. Job4 calls it with unlockLevel before opening the patrol list. Job7 calls it when u.Level is below PatrolUnlockLevel, before it looks for a deck with no riders. Both tests are skipped with reasons that point at this helper, at missing list nodes, and, for Job7, at the server's maintenance Retry.

The battle job now has what I need in QuestBattleTests: ToQuestSelect, Sortie(areaNode, stage, plate) and PlayUntil(popup). They are private statics, so I make them internal, along with StageNode for consistency, and call them from here. I won't copy the flow into this class. I also won't set the level on the server, because the summary's point is that the level comes from battle/win's exp against the level table. The job should go the player's way.

The helper needs to know the current level to stop, so it takes the UserState u, and both call sites change to pass it. Each pass opens quest select and sorties to "Stage 20101" on area node 4 with plate 0. The stage's stories can come up before and after the battle, so I check for the Adv scene and tap skipButton both times. Then the pass plays until WinPopup and taps OK. The BonusPopup can take a moment, so I wait for it with JobRun.UntilShown for up to 10 and confirm it. After a short wait and a possible story skip, the pass runs until QuestSelect again.

The loop stops when u.Level reaches level, or after 5 battles as a guard so a run that never gains exp cannot spin forever. After the loop I assert that u.Level equals level exactly. If one battle's exp ever carries the user past the target, that assertion fails, which I should watch for. I also expect it to fail if 5 wins are not enough from the starting level. The helper finishes with ToMyPage, because both callers next tap MyPagePackage.OnClickPatrolButton and assume My page is open.

The tests can't be unskipped yet. The battle's rider slots all answer slot 0 (BattleRiderSlotModule.index, recorded in gaps.md under [FQ]), so a battle past round 1 is lost and WinPopup never comes. I rewrite both skip reasons to say exactly that: reaching patrol_unlock_level takes battles won from quest select, and those battles are lost past round 1. For Job7 the reason now concerns only the refused patrol's level. I drop the maintenance Retry and list-node points, since the new reason names this as the blocker. I still need to confirm that those earlier gaps really are closed.

Once the rider slots are fixed and the skips come off, the tests should show that the patrol stays locked below its level and opens once the level is reached by won battles, with the assertion after the loop holding. Then the rest of Job4 and Job7 runs from My page as before.